When an anchored object's JSON has no horizontalAlign or verticalAlign key, the reader gives Near alignment. A missing key should mean no alignment, so the object is placed by its offset alone and a document keeps its layout across a save and reload. The colour reader's named argument for gradient stops and area fills also needs to say plainly what it allows: any number of components.

The anchor reader fills every missing key with a default, apart from horizontalPercent and verticalPercent, which are read as optional. For the two alignment fields that default is AnchorAlignment.Near. An absent alignment should mean the object is not aligned at all and is placed only by horizontalOffset and verticalOffset, so I will make the default AnchorAlignment.None for both axes. The writer probably leaves out the key when the value equals its own default. I still need to check which value it treats as default, because if it is None, a None anchor currently comes back as Near. Sibling readers are being brought in line the same way, for example ReadFlex and the line-spacing rule, so this matches that work.

In ReadGradient and the area-fill reader, Color is called with strict: false. That name does not say what is relaxed. The meaning is that a colour may have any number of components, so I will switch these calls to anyCount: true once Color takes that name. The fallback of a single 0 component for a stop stays as it is. Tests should check that an anchor with no align keys reads as None on both axes, that an explicit Near still reads as Near, and that stop colours with one or four components still load.